Editing rank grids from the analysis-rule list gives wrong results. When I copy a setup and change the copy's rank grid, the original setup's grid changes too. A new setup opens with whatever grid the dialog last showed instead of an empty one. Cells with no rank keep the colour from the last rule opened. Rank 4 appears in a different green from the one the rule dialog uses. One of the open paths fills the dialog without setting the current rule ID, so it works against the previous rule's ID. Each setup should edit only its own grid and show it exactly.

The dialog's grid edits go into `a(j, K, l, ArrangeNumber)`, so `ArrangeNumber` decides which setup's rank table the user is changing. In the Copy path it is set to `i`, the source index, before the dialog opens. Every click on the copy's grid therefore writes into the source setup's slot. The New path does not set `ArrangeNumber` at all, so it keeps whatever an earlier open left there. It also shows the grid exactly as the dialog last left it. That is why a copy corrupts its original and a new setup starts with someone else's ranks.

For both New and Copy, I want `ArrangeNumber` to point at the slot where the saved setup will actually land. `Arrange_Addition` finds that slot with a loop: it takes the first index from 0 to `RuleCount` whose name is empty, or `RuleCount + 1` if there is none. I will lift that loop into a shared function and have both `Arrange_Addition` and the list form call it, so they always agree on the index. Copying the same loop into the list form would risk the two drifting apart.

New will then call `AnalysisRule.RankClear`, which needs to become Friend, so the grid starts empty. Copy will copy each source cell into the free slot inside the existing 125-cell loop. The source keeps its own values, and the copy starts with identical ones. An edge case is a cancelled dialog. The free slot then holds copied grid values but still has no name, so it counts as free again. The next New clears it through `RankClear`, and the next Copy overwrites every cell. It is probably harmless, but worth a look.

The colour loops in all three fill paths set a colour only for values 1 to 5 and otherwise leave the button as it was. A cell with no rank therefore shows the colour from whichever rule was opened before. I am adding a `Case Else` that sets `SystemColors.Control`. I am also changing rank 4 from `YellowGreen` to `GreenYellow`, which should match the colour the rule dialog itself paints for rank 4; I should confirm that against `bt_Click`. The third path never assigns `Cid`, and its own comment says so in contrast to Change. I will set `Cid = ConID(i)` there, as Change does.

Several other places need to change alongside this. `bt_Click` is missing its `Handles bt.Click`, so clicking grid cells does nothing. The decile field loader clears `dbRFMDateField` instead of the combo it is about to fill. `TopMain` should reselect or clear its rule after the list closes, since `ArrangeNumber` and `Cid` move during editing.

Tests should cover four cases:
- Copy a setup, change a cell in the copy, save, and check the source grid is unchanged while the copy sits at the first free index.
- Open New after viewing a ranked rule and expect every cell at Control colour.
- Open a rule with unranked cells after one with full ranks and expect no stale colours.
- Confirm that the third path's `Cid` equals `ConID(i)`.